The column material element doesn't compile against the current connection model. Its constructor still expects a SteelConnections2.SteelColumnConnection, and its imports still pull in old namespaces. It needs to build again with the rest of the column-base connection code, so that material assignment for the column keeps working.

Today ColumnMaterialElement takes a SteelConnections2.SteelColumnConnection in its constructor and passes it to the base class. The file imports REX.DSteelConnColumnB.Data and REX.DSteelConnBase.Data as namespaces, plus REX.Common.Unmanaged and REX.Common.Revit.Infrastructure. The connection type now lives in the SteelConnections namespace. The ColumnBasePlate code uses SteelConnections, and sibling elements such as StiffenedColumnElement, BearingConnectElement and TopPlateElement take SteelConnections.SteelColumnConnection. So this constructor's parameter type no longer lines up with what the base expects.

I'll retarget the constructor to SteelConnections.SteelColumnConnection. I'll also replace the two Data namespace imports with a single `using static REX.DSteelConnColumnB.Data`, matching the other element files, which suggests Data is now a type rather than a namespace. The Unmanaged and Infrastructure imports look unused and can go, but I still need to confirm that nothing else in the file depends on them. The materialName string stays "Material - column". A build of the whole project is the real check. A test should confirm that constructing the element with the new connection type still sets materialName correctly.